In level 3 the boss can reach the exit key and end the level on the player's behalf. The key should sit in a nook that the player can get into but the boss cannot, so finishing the level still depends on the player.

Right now nothing in level 3 keeps the boss away from the ObjectiveKey. If its movement or knockback carries it onto the key, the level probably completes and drops to "menu" without the player doing anything. I'd rather fix this in the level's geometry, so the key is physically out of the boss's reach, than teach the key to ignore the boss. Filtering by who touches the key would leave the boss grinding against it, which looks wrong. Reshaping the area around the key may change how fights in level 3 play out. I'm also raising the player's first weapon damage from 2 to 3, and the rocket job test should check that the level is still "level03" with no errors once the rocket is gone.

The new test has to pin down both sides. First, the player alone holds Horizontal at -1 and Vertical at 1 for 120 frames, and the level must become "menu", so the nook is still reachable. Second, on a fresh load of level03, the boss is steered straight at the key at speed 2 for 180 frames, setting its velocity every frame. The level must still be "level03" afterwards. That is the worst case: a boss heading directly for the key, not just wandering.